Images referenced by ordinary file paths ("file" URIs) or by Android content providers ("content" URIs, e.g. from a gallery picker) cannot be loaded today. Only "isostore" and "asset" URIs yield a bitmap, and anything else silently comes back null. Both schemes should decode like the existing ones. Separately, the downscaling loop for oversized images should give up cleanly when no sample size fits in memory, instead of ending the loop as if it had succeeded.

The stream lookup switches on the URI scheme and only handles "isostore" and "asset", returning null for everything else. So the decode path never sees a stream for a local file or a content provider URI, even though the bitmap decode itself does not care where the stream comes from. The simplest fix is two more cases in that same switch. For "file" I open `uri.LocalPath` with `File.OpenRead`, but only if the file exists, so a missing file still gives null rather than throwing. For "content" I hand the string form of the URI to `Android.Net.Uri.Parse` and open it through `Application.Instance.ContentResolver.OpenInputStream`. The comment near the top that lists the supported schemes needs updating to match.

In `GetSampleOptionsForScaledBitmap`, each pass doubles `InSampleSize` and halves both sides. The comment says the check always passes once the sides hit 0, which makes the loop end looking like a success. I would rather return null when either side is already 0 at the start of a pass, since no further sampling can help. Callers that use these options probably need a look to confirm they handle null. Tests should cover an existing file, a missing file, a content URI, and an image whose dimensions collapse to zero.